When a form is shown with an owner, it is placed centred over that owner. If the owner sits near a screen edge or is smaller than the form, part of the form can end up off-screen. It should stay centred on its owner but remain fully inside the visible work area.

Right now, when Proprietaire is not null, StartPosition is set to CenterParent. At the same time Location is computed by hand as the owner's Left/Top plus the half-difference of sizes, clamped at zero. That clamp only stops the form from shifting up or left of the owner's corner. Nothing keeps it inside the screen, so an owner near the right or bottom edge pushes the form past it. Mixing CenterParent with an explicit Location is also ambiguous, because the runtime's own centring may override the computed position.

I'll switch to FormStartPosition.Manual so the computed Location is what gets used. I'll take Screen.FromControl(Proprietaire).WorkingArea and clamp the centred point to lie between the area's Left/Top and Right−Width/Bottom−Height. I apply the lower bound last, so a form larger than the screen pins to the top-left rather than going negative. The no-owner path stays CenterScreen.

A test should place an owner near each screen edge and assert that the form's bounds fall inside the working area. A second case should have a larger owner mid-screen and check the form is still centred on it.